When a MultipleSensorStatuses is built from a PropertyValueDictionary that already carries sensor statuses, the constructor throws those values away and leaves an empty list. The object also assumes the list is never null, so checking whether statuses should be serialized, or cloning, can fail if it becomes null. Supplied statuses should survive construction, and a null list should just mean "nothing to emit or copy".

Right now the constructor that takes a PropertyValueDictionary calls the base constructor, which probably fills properties from the dictionary, and then unconditionally sets SensorStatuses to a new empty List<SensorStatus>. Any list the values supplied is overwritten. The existing doc comment explains why: SensorStatusesSpecified reads Count directly, so it needs the list non-null. The fix is to assign a new list only when the base constructor has not already set one, keeping whatever came in. A simpler option would be to drop the assignment entirely, but then the parameterless constructor and value sets without statuses would leave the list null. Clone adds into clone.SensorStatuses, so the clone needs a list to add to.

Since the list can still be null, for example if something sets the property to null later, I am also making SensorStatusesSpecified return false when it is null, not only when it is empty. That way the ShadeGroupStatus array is left out of the XML either way. Clone should skip copying with a null-conditional call. I am updating both doc comments so they no longer claim non-null is required. Tests should cover four cases: a dictionary with statuses keeps them after construction; the parameterless constructor still gives an empty list; Specified is false for null and for empty; and cloning with a null list does not throw.